The player strip leaks a graphics path on every tooltip paint. On the first layout pass the close and volume buttons also land in the wrong place, because their positions depend on their previous size. Both buttons should be placed correctly from the start, and the tooltip should stop leaking.

The tooltip painting creates outPath along with a pen and brush. It disposes the pen and brush but never the path, so each repaint leaks a GDI+ object. Other controls in the project are getting the same cleanup. In the layout code, closeButtonArea's X is computed from closeButtonArea.Width before the rectangle is rebuilt, and volumeButtonArea's X from its own old Width. On the first pass both rectangles are probably still default with width 0. That puts the close button at width - 3 and the volume button too far right until a second resize corrects them.

I could reorder the code or cache the sizes in fields, but the sizes are fixed here (12 and 52). Using those constants directly removes the dependence on previous state. The volume calculation can still read closeButtonArea.Width, because the rectangle was just rebuilt with width 12. Setting X = -100 on narrow strips leaves the width untouched, so that reading stays valid. A test should lay out a fresh control once and check that the close button's X is width - 15 and, when width > 180, that the volume button's X is width - 65.